After legacy panel settings are updated, only the door configuration and access point caches are refreshed. The door list and IO assignment caches stay stale until some later reload. The legacy update path should reload the same caches as the current UpdateControllerSettings, so both paths behave alike.

UpdateControllerSettingsLegacy calls GenerateIOLegacy(settings). It then refreshes _doorConfigListLegacy through _axisDoorServiceLegacy and _accessPointsLegacy through _pacsServiceLegacy, and sets success. Its summary says outright that only those two caches are reloaded. _doorsLegacy and _ioAssign are left untouched, yet generating IO and changing settings probably changes both the door list and the IO assignments. Anything reading those fields afterwards would see old data.

I'll add a _doorControlServiceLegacy.GetDoorList(null, null, out _doorsLegacy) call alongside the existing ones, following their pattern of null filters. I'll also refresh _ioAssign from _axisIOService.GetIoAssignmentList(). I still need to check that the non-legacy method uses that same non-legacy IO service. The new calls sit inside the same block before success = true, so if either throws, success stays false, as with the other reloads. The summary comment needs to say that the cache reload now matches UpdateControllerSettings. A test should check that after a legacy settings update, _doorsLegacy and _ioAssign match what the services return.